The feature catalogue and the recorder's restore call have been renamed across the app, but the live tournament resume on startup still uses the old feature name and the old argument name. The build breaks, and resume no longer matches the new naming.

Today the resume path checks entitlements against Feature.MultiTable to decide how many candidates to resume. When the recorder is not null, it calls recorder.RestoreAsync with the named argument runningFallback: true. The Feature enum is being reworked in other files: FeatureGuard now refers to MultiTournament, MultiFlight, AiCoach, PwaDealer and LocalNetworkSync. RestoreAsync's parameter is probably renamed to tournamentInProgress. Because the call uses a named argument, the parameter rename breaks this call site just as surely as the enum rename does. So this file has to follow both renames. MultiTournament is the member that stands for the old multi-table meaning here.

I could pass true by position and not care about the parameter name. I'd rather keep the named argument, since a bare boolean says nothing, and the new name states the intent more clearly. The behaviour should stay as it is: the same entitlement gate, and the same restore with the flag set. The comment above the gate still says MultiTable and probably needs a look. A test should confirm that a resumed tournament's recorder restore still gets the in-progress flag as true.